When saving an encrypted model file fails partway, the byte array pinned for the native encrypt call is never released. The error path already closes the writer and memory stream, so it should also release the pin. A leaked pin keeps that buffer fixed in memory and can pile up over repeated failures.

Right now the save routine builds the data in a MemoryStream, calls ToArray, and pins the resulting array with GCHandle.Alloc so that SaveEncryptFile gets a fixed address. The handle is a local declared inside the try block. The catch block closes bw and mem because the normal close after the try is skipped by the return. It cannot reach the handle, though. If SaveEncryptFile or any later step in the try throws, the pinned handle is leaked. I haven't yet checked where the success path frees it.

I'll declare the GCHandle before the try as a default value and assign it inside the try. In the catch, I'll free it only when IsAllocated is true. A default GCHandle reports false there, so a failure before the pin is harmless. A finally block might look neater, but the success path's own release needs a look first. Freeing twice would throw, so I'm keeping the fix inside the existing catch cleanup.

A test should force a throw both after the pin and before it. After the pin, the catch should leave nothing allocated. Before it, the catch should not throw.